The Modbus code for the charging station has built up noise that makes it harder to read and review. One register read goes through a pointless swap between temporary arrays. Many register writes cast values that already have the right type. The same kind of clutter shows up in related helpers: a dead local in the array-combining helper, casts on switch case labels, and nested casts in the 32-bit conversion. I want this tidied so the intent of each read and write is obvious. Nothing the device sees may change: same registers, same order, same values.

The read routine starts by fetching 2 holding registers at 768 into response2 and copying that reference into response1. It then reuses response2 for the 6 registers at 800, and only after that begins combining with Constants.Combine and adding the 2 registers at 848. The detour through response2 has no purpose. Reading 768 straight into response1 and 800 into response2 gives the same calls in the same order and the same combined array, and the later reuse of response2 for 848 stays as it is. In the write switch, refusing RFID authorisation and stopping, ending, or unlocking all write a literal zero cast to ushort. The constant 0 converts implicitly to the ushort parameter of WriteSingleRegister, so those casts can go.

RESUME_CHARGING is the one place that needs care. Dropping the cast on actualMaxCurrent only compiles, and only keeps the same meaning, if that field is already declared as ushort. I still need to check its declaration. If it turns out to be wider, I keep the cast, because removing it would either fail to build or hide a narrowing conversion. The other edits follow the same idea. Combine builds the concatenation twice and throws the first result away. The case labels compare chargingMode against plain constants. In getUInt32FromTwoUInt16 the sum is already a uint once both operands are cast, so the outer cast adds nothing.

None of this should change behaviour. Tests should cover four things. The read issues its requests at 768, 800 and 848 in that order and produces a combined array of ten values. Each write command sends the expected register and value, including actualMaxCurrent for resume. getUInt32FromTwoUInt16 returns the same results as before on both endianness branches. The charging-mode description strings stay the same for modes 0, 1 and 2.